Modal dialogs opened from the main tree (category, category 340, measurement, and similar) are created with `new` and shown with `ShowDialog`, but they are never released afterward. Each open leaves form resources behind, so they accumulate over a session. Each dialog's resources should be freed once the caller has read its results.

A form shown with ShowDialog is not disposed when it closes. It only hides, so its window handle and controls stay alive until the finalizer gets to them. Here frmCategory340 and frmCategory are constructed in NewEntry mode for the active node and left to the garbage collector. The same happens to the measurement form `frm`, whose CurrentStatus is read through an `as frmMeasurement` cast. Repeated use leaks handles and GDI objects.

For the category forms I'll switch to a using declaration. It disposes at the end of the enclosing block, so later reads of the form's properties still work. The measurement form is created further up, across branches, so a scoped using doesn't fit there. I'll call frm.Dispose() right after updatedStatus is captured, and nothing after that point should touch frm. One catch is that an exception thrown before that call would skip the disposal, so a finally is probably worth considering. The other dialog call sites in the suite need the same treatment, and each one should read its results before disposal.